The price repository can only read prices one product at a time, with no paging. Callers such as listing screens and a tier-price reader need the prices valid at a given moment (now by default), optionally narrowed to a product, variant or purpose, returned a page at a time through a PriceQuery, with an optional total count. Ordering should match the existing per-product read.

PriceRepository already lets me read one product's prices through GetProductPricesAsync, ordered by PricePurpose and then newest CreatedOnUtc first. GetCurrentPriceAsync picks a single price and CreatePriceAsync adds one. What's missing is a general, query-driven read. I'll take a PriceQuery and build an IMongoQuery over DbCentre.Prices step by step, adding a Where only for each filter that is set: ProductId, ProductVariantId and PricePurpose are nullable, so an unset one means "any". I'll keep the validity check from the per-product read. ValidFromUtc and ValidUntilUtc are each optional, so a null bound counts as open. The check date is ValidAtUtc, or UtcNow when that isn't given. Ordering stays the same, so results read the same everywhere.

PageIndex is zero-based. A PageSize of zero or less turns paging off and returns every valid price, which I'll note in a comment. ExpectTotalCount is nullable, so I'll default it to false. If FetchAsync yields null, I'll return an empty PriceCollection, so callers never get null. A test should create a tier price, an expired price, a sale price and a price for another product, then check that a query with PageSize 0 returns exactly the three valid prices. It should also check that the tier-price read and the per-product ordering still behave.